The property accessors in the Ceiadapterimainnode C# bindings hold the native handle in a local called `mHandle_`. That name reads like a member field with a trailing underscore, and it clashes with normal C# local naming. The locals should get a plain, conventional name across the bindings, with behaviour left exactly as it is, so the wrappers are easier to read and keep consistent.

Today `Id_Impl` on the error-location wrapper reads `Handle` into a local named `mHandle_`. It passes that to `ceiadapterimainnode_error_location_get_id` or `_set_id` and then to `ceiadapterimainnode_error_location__remove_ref`. The `m` prefix and trailing underscore suggest a field, but it is only a local. I rename it to `handle` in both the getter and the setter. Every use of the local has to change with it, including the remove_ref call, or it will not compile.

This is a pure rename. The order of the calls stays the same: read `Handle`, call the native getter then convert (or convert then call the native setter), remove the reference. The converters stay the same too. The same pattern appears in the error-info-data, media-reject-data and replacement-info wrappers, so I rename it there as well to keep one convention. `handle` does not clash with the `Handle` property because C# is case-sensitive. No new test is needed beyond building and running the existing get/set round-trip tests, which should pass unchanged.